The ESS person-education service still calls `findActiveDefaultTemplate` on `WorkflowTableDRABETRO_Extension` to decide whether a pending education record is auto-submitted to workflow. The rest of the ESS services (dependents, certificates, professional experience, personal info) are being pointed at `WorkflowTableSDS_Extension`. If this file is left behind, it depends on the old class, and either the build breaks or education requests follow different workflow-template logic from every other ESS request. The education service should use the same workflow-table extension as the other ESS services, so behaviour stays consistent.

Today, when an ESS education request is created with pending approval, the code inserts the `_essPersonEducation` record. It then asks `WorkflowTableDRABETRO_Extension.findActiveDefaultTemplate("EssPersonEducation")` whether `DefaultConfiguration` equals `NoYes.Yes`. If so, it sets `_workflowBool` and calls `DRABETROWorkflowService.submitWF`. Sibling services for certificates, professional experience, dependents and personal info are all switching that lookup to `WorkflowTableSDS_Extension`. This call site is the one left on the old name in this file. The fix is to point it at the same class and keep the template name "EssPersonEducation" and the comparison against `NoYes.Yes` as they are.

I could align the condition with the siblings, which test `!= NoYes.No`. I am deliberately not doing that. It is a separate behavioural question, and it only matters if `DefaultConfiguration` can hold values other than Yes and No. The rename should not change semantics. `DRABETROWorkflowService.submitWF` stays, because none of the sibling services change that call either.

While in the file, I am also dropping the redundant `(object)` cast on `_period` in the two `PredefinedFunctions.Str2Enum` calls. One sets `HcmPersonEducation.DurationUnit`, the other `EssPersonEducation.DurationUnit`. This only compiles cleanly if `_period` already converts to the parameter type `Str2Enum` expects, which I still need to check. If it does, the call resolves to the same overload and the enum mapping does not change.

I should search the whole project for any remaining references to `WorkflowTableDRABETRO_Extension`, since further files are changing too. A test should pin down three things. First, with an active default "EssPersonEducation" template whose `DefaultConfiguration` is Yes, inserting a pending education request still sets the workflow flag and submits. Second, with it set to No, no submission happens. Third, `DurationUnit` is still mapped correctly from the period string on both the HCM and ESS records.